In the ku_prilohy list dialog, the remove button should delete exactly the entries the user selected. Today it works out the removed entries from selection positions in a roundabout way. It should act on the selected items themselves, so the wrong attachment is never removed.

The remove handler walks lb.SelectedIndices and uses each index to read Model.ku_prilohy[i]. It wraps each value in a new Ku_prilohyWrapper, then removes the inner value from Model.ku_prilohy. The wrapper adds nothing, since only its ku_prilohy field is ever used. The index lookup quietly assumes that list box positions match positions in Model.ku_prilohy. If the display order ever differs from the model, for example through sorting, the handler would probably remove a different entry than the one selected.

The comment says removal uses the plain ku_prilohy values, because that is what the add handler stores. So I copy lb.SelectedItems as strings into a list and remove each one. Copying first is still needed, because removing from the bound list changes the selection during the loop. I should check that the add handler really stores strings, or the string cast will throw. With duplicate values, Remove takes out the first match. A test should select several entries, including one that is not first, and check that exactly those values are gone.